Opening the cable a second time makes the frequency mode combo list the cable's domains twice. Its index is supposed to be the domain index used in the specifications and when setting the frequency, so picking a mode after reopening can target the wrong domain. Each domain should appear once, however many times the cable is opened.

When the cable opens, the GUI reads `theSystem.getSpecifications()` into `specs` and adds each `FreqDomain` from `specs.domains` to `comboFreqMode`. The combo's selected index then serves as the domain index in `specs` and in `setFreq`. Nothing empties the combo first, so a second Open appends a second copy of every domain. Entries past the real domain count then have no matching index in `specs.domains`, and setting a frequency with one of them probably fails.

The fix is to clear `comboFreqMode.Items` right before the loop refills it. I could instead fill the combo only when it is empty, but a different cable may report different domains, and clearing keeps the combo exactly matched to the current `specs`. Clearing may also reset the selection, which probably needs a quick check. The test opens a second time and asserts that the combo has two items. It then selects index 1 ("high"), enters 2000, and clicks Set. It expects no dialog text from `UI.Answer` and expects `groupCLK` to stay enabled.